The Oracle read methods in this model class are harder to read than they should be. GetStock and GetPrice build a list named Stock, the same as its element type, and a per-row object named stocks, so the names read backwards. Every reader is declared on one line and assigned on the next. The product stock lookup also wraps the id in a conversion before binding it to the ":ID" placeholder. I want these methods tidied so they read plainly. Behaviour must not change: the same rows, the same field mapping and the same returned lists.

Today GetStock and GetPrice follow the same pattern. Each opens a connection and runs its configured view query (Global.databaseViewStock or Global.databaseViewProductPrice). It declares an OracleDataReader, assigns it on the next line, and loops over the rows. For each row it builds a Stock into a local called stocks and then adds it to a List<Stock> called Stock, which is the list it returns. Calling the list by the type name and the single item by a plural name makes the method confusing at a glance. The lookup above them binds a parameter named "ID" through Convert.ToInt64(id).

The fix is mostly renaming and reshaping, with no change in logic. The list becomes stocks, and each new Stock goes straight into stocks.Add with its initializer, so the temporary goes away. I keep every column read exactly as it is. In GetStock that means TAMANHODESCRICAO, IDVARIACAO, TAMANHO through FormatSize, GRADECOR and MARCA. In GetPrice that means DESCRICAO, ID, TAMANHO through FormatSize, GRADECOR and MARCA. Each reader is declared and assigned in one statement. I considered moving the reader into a using block, but that changes disposal behaviour and belongs in a separate change, so I leave it alone here. The same kinds of tidy-up are going into other files at the same time: one-line reader declarations, dropping throwaway initial values, and dropping redundant locals. This file should match that style.

The one edit that is more than cosmetic is passing id directly to the OracleParameter instead of Convert.ToInt64(id). If id is already a long, nothing changes. If it is a string or some other type, the parameter's inferred Oracle type changes. The database would then do any conversion against the view's ID column, and a non-numeric value would fail in Oracle rather than in Convert. I still need to check the declared type of id and what its callers pass before I commit to this. If id turns out not to be numeric, I should keep an explicit conversion. Null or empty input deserves the same check.

For tests, I want GetStock and GetPrice to return the same number of rows and the same property values as before against a fixed view dataset. That should include a TAMANHO containing a comma, so the FormatSize result is still applied, and an empty view, which should still return an empty list rather than null. For the id lookup, a test should pin that the same id produces the same rows as before the change.